When a dashboard's layout has been cleared, picking a saved layout in its settings field should load that layout's items into the dashboard again. The field should also stay docked with its toolbar in front, so a click on the field reaches the toolbar and not the layout lying under it. The existing dashboard test should cover both behaviours so they do not regress.

Right now the test saves a two-item layout through the three routes of the settings field (over the chosen one, under a new name, and Add) and checks that each saved layout reopens with both items. It never picks a layout from the field's combo box on a dashboard whose PortalLayout has been emptied, so it cannot catch a cleared dashboard that ignores the choice. It also never checks z-order. If the layout sits in front of the toolbar dock area, the field is covered and clicks go to the layout. Part of the fix is probably in the view code, likely in how the toolbar dock area and the layout are docked and ordered, and that still needs a look.

The test gets two additions. OpenDashboard will check that the child of the view at the centre of the settings field, found with GetChildAtPoint after converting screen coordinates, is an UltraToolbarsDockArea. The main test will keep the settings field returned when "Stock" opens, find the single PortalLayout in the PortalView, call Clear on it, and set the single ComboBox to "Ventas" through FindStringExact. It then checks that the field shows "Ventas" and that the layout holds 2 controls again. Setting SelectedIndex raises SelectedIndexChanged but not SelectionChangeCommitted, which in WinForms only a user's choice raises, so it does not take exactly the path a user's choice would.